When a to-go or sale-type ticket is fully paid and the cashier taps Done, the sales page should open on a fresh, empty ticket. Today it can show the finished ticket again, so the next order risks starting on a closed receipt.

The sales view model subscribes to two messages when payment finishes. "PaymentOrder" clears findReceiptFromRecall and starts a new ticket for paid to-go or sale-type orders. "RefreshTicket_CreateNew" runs RefreshTicket on a background Task with the RootPayment's SaleReceiptID. The two handlers conflict. The background refresh probably finishes after, or races with, the new-ticket reset and reloads the paid receipt onto the page. I am removing that subscription and its matching Unsubscribe in the dispose path, and leaving "PaymentOrder" as the one handler that decides what follows a payment. A guard inside RefreshTicket would keep two handlers competing. I still need to check what sends "RefreshTicket_CreateNew" and whether any other flow relies on it.

Tests should pin down two things. Done after a paid to-go ticket should give an empty ticket with a zero total, and the stored ticket should be "FIN". Stop after a declined card should return to the same ticket, still holding two burgers at 22.31.